In the IAP store UI, the private helper that builds each category's item array for the store list has a misleading name. Its name says it returns only non-default items, but it actually copies every item in the category with no filtering. Anyone reading the store-data setup is led to believe defaults are dropped there. Please rename the helper and its local variables to describe what it really does, without changing store behaviour.

GetStoreDataList calls GetNonDefaultItemsForCategory once for each of "CharacterData", "RideData", "ThemeData" and "ContentData". The helper fetches the category's array from IAPStoreData.GetItemsForCategory and sizes a new array with GetActualItemsCount(prevData, true). It then loops over the whole source array and assigns each element in order, advancing j every time. There is no condition in that loop, so nothing that could be called "default" is skipped. The result is a plain element-by-element copy, and the name is the only thing that says otherwise. I want a name that says "copy the items for this category". I also want to replace prevData and tempData with categoryItems and itemsCopy, since "prev" suggests an earlier state that doesn't exist here.

I am keeping this to a rename and leaving the logic alone. Adding real default filtering would change what the store shows, which is not what's being asked. The helper is private, so the four call sites in GetStoreDataList are probably the only ones to update, though a project-wide search is worth doing. One thing still needs a look separately: the array is sized from GetActualItemsCount, but the loop runs to the source Length. If those two numbers ever differ, the copy would not line up with its allocation. A quick check should confirm each category's array has the same contents and order as before the rename.